The local names in the PDF text layout service say something different from what the values hold, which makes the block-building code hard to review. The builder that gathers a whole block's text is called a line buffer. A line's start offset is called a block start. The flag for "no edit refusals" is called a reconstruct flag. The stricter flag has an unclear "consensus" name. The hyphen flag says "provider" while the comment says "producer". I want the names to match their meaning, with no change in behaviour or output, so that later work on editability and reflow is less error-prone.

In the block builder, a StringBuilder named lineText collects the text of every line in the block. After each line is built, the line's Text is appended to it. A generated wrap space may follow. Its length is checked against _limits.MaxTextCharactersPerBlock, and at the end it becomes the block's text. So it is a block buffer. Calling it lineText is confusing, especially because the line builder also declares its own string lineText. Inside the wrap-space branch, the offset taken from that buffer is called blockStart. It is really the position of the generated separator, and the name clashes with the line builder's parameter of the same name.

The line builder's int parameter, blockStart, is the block-relative offset where this line begins. The caller passes the block buffer's current length. Every glyph start, including zero-width omitted discretionary hyphens, source-gap separators and synthetic spaces, is that offset plus the running line text length. It also becomes the line descriptor's start and the base for BuildWords. Renaming it lineStart states what it is. I'll rename the buffer to blockText and the separator offset to separatorStart. No arithmetic changes, so every glyph and line offset stays identical.

The flags matter most. Right now canReconstruct is true when refusals is empty, which means no edit refusals. parallelFacilityConsensus is that value and-ed with an empty reconstructionRefusals. The comment already splits these into edit refusals and reflow refusals. So the first flag means the block is safely editable, and only the second means it can be reconstructed. I'll rename them isSafelyEditable and canReconstruct and rewrite the comment to match. The descriptor constructor is positional. I must keep the same values in the same argument slots: isSafelyEditable goes where canReconstruct went, next to the joined refusals, and the new canReconstruct goes where the consensus flag went, next to the reconstruction refusals. Swapping them by accident would silently change behaviour. I still need to check the PdfTextBlockDescriptor parameter names to be sure those slots mean what I think.

The smaller fixes follow the same idea. providerHyphen becomes producerHyphen, matching the comment and IsProducerDiscretionaryHyphen. In HasConsecutiveColumnText, upperText and lowerText are counts of glyphs containing a letter or digit, not text. Calling them upperTextGlyphs and lowerTextGlyphs makes the 16-glyph threshold read correctly. The comparisons stay as they are.

I considered going further: renaming the descriptor's properties, or folding the two flags into one richer status. But that ripples into callers and serialized shapes. This task is meant only to make the file honest about its own locals. All the renamed identifiers are locals or private-method parameters, so no other file should need to change. I should still grep for any reflection or nameof use, though that is unlikely.

Testing should confirm nothing moved. The existing layout tests should pass unchanged. I want one that pins the flag mapping: a block with an incomplete character mapping, which adds only a reconstruction refusal, should report editable but not reconstructable. Another should check that the generated wrap space sits at the block offset right after the upper line's text, and that glyph starts in a second line are offset by the first line's length plus the separator. That guards the offset renames.